The Open dialog only offers native model documents, so files in formats the importers can read cannot be chosen when opening. The Open dialog should list model documents first, then one entry covering every importable format, then one entry per importer.

Today CreateOpenModelFilter returns a single pair, *.{Model.FileExtension}, so the dialog can pick nothing else. The import command currently builds its own filter inline from ExchangeRegistry.EnumerateExchanger<IBodyImporter>(): an all-formats entry under Cmd_Ex_Import_Header, then one entry per importer using its Description and its Extensions turned into "*.ext" patterns joined with semicolons. I want Open to offer the same choices, keeping the model entry first so that native documents stay the default.

I build the pattern strings once and index them by importer position, so each per-importer entry matches its description. The import command is also changing to call a shared private _ImportFilter helper, and it's worth checking that both filters stay consistent. The open path still needs a look to make sure it actually routes non-model extensions to the importer. One edge case is an empty registry, which leaves an all-formats entry with an empty pattern. A test should pin down the order of the entries and that each importer's patterns are correct.